The mission-car mission no longer builds, because the localization helper and the string table now live in the game's own JALVIVIK.DirtyRace namespace instead of a separate I18n namespace. The file still imports and fully qualifies the old location. Two related problems also need fixing. The penalty speech bubble from Charlie should name him as the speaker, not pass him as a cut scene. Non-race mission cars should be checked for street tires rather than the all-round tire type. Task texts, descriptions and the penalty message must read exactly as before.

This mission class builds all of its player-facing text by calling I18n.I18nExtension.i18n and imports JALVIVIK.I18n at the top. That text covers the buy-car, race-points, safety, generic, paint, prepare and deliver tasks, the penalty message and the description placeholders. The localization code has moved into JALVIVIK.DirtyRace, the same namespace this class is declared in. A sibling race mission already switches to I18nExtension.i18n and to a bare I18n.Instance. Under the new layout the old qualified name, and probably the old using directive too, no longer resolve, so the file fails to compile.

I could swap the old using for a using static of JALVIVIK.DirtyRace.I18nExtension and call i18n bare. However, the sibling file adds that using static and still writes I18nExtension.i18n in full everywhere. I'll follow that. Because the class sits in JALVIVIK.DirtyRace, I18nExtension resolves with no import at all. I only need to drop the stale JALVIVIK.I18n using and strip the "I18n." prefix from every call. That includes the nested calls inside the safety and generic task texts, where the status word is localized and then lower-cased with the invariant culture. The keys, the placeholder replacements for [racepoints], [status], [npcname], [brand] and [component], and the task-state logic all stay as they are. Only the way the helper is reached changes.

In the penalty path the SpeechBubble call passes "charlie" through the named argument cutScene. The message is Charlie talking, so the argument that belongs there is the speaker, which this call writes as speeker. I'll keep the spelling as it is in the signature, odd as it looks, since a named argument has to match exactly. I still need to look at SpeechBubble's declaration to confirm what cutScene did with this value and that no other caller depends on it.

The tire check in ValidateCar applies to every kind except Race. It currently sets wrongtireProblem whenever tire.Type is not TireType.ALL. The requirement is that these cars run street tires, so the comparison becomes TireType.street. Cars on all-round tires that used to pass will now be flagged, and street-tired cars that used to be flagged will pass. That is the intended shift, but it changes validation outcomes for existing saves. I should check the TireType enum to make sure street is a real member and ALL is still meaningful for other code. I should also confirm that race-kind missions are untouched, since the guard on kind != Kind.Race stays.

Other files in the same namespace surely have the same stale I18n references and need the same treatment. Any remaining JALVIVIK.I18n imports will probably break once that namespace is gone. A project-wide search for "I18n.I18nExtension" and "using JALVIVIK.I18n" should come before I call this done.

For tests, one case should validate a non-race mission car on street tires and expect no tire problem. The same car on all-round tires should raise one, and a Race-kind car should skip the check entirely. The task list should come back with the same localized strings as before, including the lower-cased status word. The penalty path should reduce RacePoints by the configured percentage and emit the penalty text with [component] replaced, attributed to Charlie as the speaker.